The popup launch command in the control panel framework has an empty command section. It cannot report whether it may run, and executing it shows no popup. It also records neither the popup's result nor why the popup closed, and it never tells listeners that the popup has gone away.

The command should show the popup named in the given parameters, refuse to run while its popup is already open, and keep the result and closing reason. When the popup closes it should raise its closed event. The popup commander and dialog callers depend on this behaviour. Popup commands also need an ordering by the kind of form they show. The unused namespace imports in this file should be cleaned up at the same time.

Right now PopupLaunchCommand has an empty region where its command behaviour should be. The base command now provides CanExecute and Execute on top of the abstract OnCanExecute/OnExecute hooks, and a protected LaunchForm that resolves the popup by name and calls back when it closes. So I override OnCanExecute to accept only PopupParameters, and only when this.Showing is false. That check stops a second launch of the same command while its popup is open. The base already blocks on Executing, but Showing belongs to the popup itself.

OnExecute stores the parameter and its TypeOfForm. It resets Result to FormResult.None, clears mPopupIsClosed, sets Showing, and keeps the IPopupDialog that LaunchForm returns. The close callback copies Result and ClosingReason from the popup, clears Showing, and marks mPopupIsClosed. It then raises PopupClosed through a local copy, so a listener that unsubscribes mid-raise cannot cause a null call. PopupCommander.ShowPopup relies on PopupClosed to take the command out of its list. The dialog command follows the same pattern for its own Dialog and DialogClosed. I'm not calling OnCommandExecuted on close here; whether that belongs in this callback still needs a look at the base command's semantics. CompareTo orders commands by TypeOfForm and treats null as smaller. The unused RemoteProcessTrace, Converter, ComponentModel and DataIntegrity usings go.

Tests should pin down the following. CanExecute is false for a non-PopupParameters argument and false while the popup is showing. After the popup closes, Result and TheClosingReason match the popup's values, and PopupClosed fires exactly once. CompareTo(null) returns 1.